Several local variables in the UI controller have names that say the opposite of what they hold. One flag that records whether user and game data loaded is called a number check, and one that tracks the highest move score is called a minimum. Rename them so they describe their contents and the code reads truthfully for the next person.

In CheckAndLoadLocalData, the result of User.LoadUserData() goes into a bool named isNumber. The same variable is then reused for Game.LoadGameData(), and when that returns false, Game.SyncGameData() runs. The existing comment already explains the value as "whether local user data was found," so the name is simply misleading. I'll call it loaded and leave the control flow alone. That keeps the INITIAL_DATA PlayerPrefs write and the sync-on-missing behaviour exactly as they are. Reusing one variable for both loads is fine once its name matches what it holds.

The score routine starts from moveList[0].Score and replaces the value whenever the current value is <= move.Score. So it ends with the maximum, and the log message already says "max word score." Renaming minScore to maxScore makes the name agree with both the logic and the log. I won't touch the comparison, because equal scores produce the same value either way. These renames are all local, so no callers are affected. I should still check that nothing else in this file shadows or reads these names. The matching rename in the Timer class is a separate file. There is no new behaviour to test, but a quick check that the highest score comes back for a mixed list would confirm nothing changed.